When the upstream video source sends a successful response with no known length, the relay still tells the client "Content-Length: 0". Clients then treat the stream as empty even though a body follows. Successful responses of unknown length should relay correctly.

The header builder in VideoRelay always writes a Content-Length line. For a successful response it uses headers.ContentLength, and when that is null the value falls back to 0. So a successful upstream response with no declared length, such as a live or chunked stream, goes out advertising a zero-length body. Serve probably still forwards the body after that. The client trusts the header and stops reading at once, or gets confused by the extra bytes. For failed responses, zero is correct, because the comment says Serve sends no body for them.

The fix is to write the header only for failed responses or when a length is actually known. The existing value expression can stay as it is. Since Connection: close is already sent, the client can read until the connection closes when the length is absent. I'd rather not invent a length or switch to chunked encoding here. That would mean changing how Serve writes the body, which still needs a look anyway to confirm it streams until end-of-stream. Tests should pin three cases: a successful response with a null length has no Content-Length line, a successful response with a known length carries that exact value, and a failed response still carries "Content-Length: 0".